In the two block-display toggle handlers, the command's execute handler and its state-update handler, the local that counts how many of the three display parts (vertices, wire, shaded) are on is named `num`. That name tells a reader nothing. It should get a descriptive name so the toggle direction and check-state logic are easier to follow. Behaviour must stay exactly the same.

Both handlers build the same tally. They start an integer at zero and bump it once for each of `BlockingVisibility.ShowVertices`, `ShowWire` and `ShowShaded` that is true. The execute path then branches on whether the tally is zero. The update path switches on it, giving Checked for 3 and, per its comment, unchecked for none and indeterminate for one or two. The variable is called `num` in both places, which hides that it is "how many parts are shown". That matters most where the switch reads like magic numbers. I'll rename it to `shownCount` in both methods.

I thought about pulling the counting into a shared helper, since the two blocks are identical. But I'm keeping this to a pure rename so the change is trivially reviewable and carries no risk. Deduplicating can come separately. Every read and increment must be renamed, including the `num == 0` check and the `switch`, or it won't compile. Nothing outside these methods refers to the local. No new tests are needed beyond confirming the existing toggle and check-state behaviour is unchanged.